The step parser mishandles several real-world step texts. Semicolons, both ASCII and full-width, are not treated as separators. A step number written with a leading bracket, like "(3)" or "（3）", is not read correctly. A "截止" token that carries a value is treated as a bare cutoff marker and loses that value. These rows should parse correctly.

Tokens are split on the characters in _splitCharArry: '-', '/', space, both commas and '或'. Semicolons are missing, so "4.2V;0.05C" or its full-width form stays one token and the value parser receives garbage. I add ';' and '；' to the array. This matches how commas already appear in both widths. When the step ID is read, the loop collects digits and treats ')' or '）' as the end. A leading '(' or '（' at index 0 falls into the other branches and probably breaks ID extraction. I skip it only at i == 0, so brackets elsewhere keep their current handling.

The branch for StartsWith("截止") fires for any token with that prefix, including "截止4.25V", and drops the number. I narrow it to tokens that contain no digit, so valued cutoffs reach the normal parsing path. Tests should cover semicolon-separated rows in both widths, "(1)" and "（1）" IDs, and "截止" with and without a value.